Chapter two has no automated coverage. Each of its rooms should be checked by playing it through to its exit scene, and room 2-5's wrong-sign choice should be shown to end the game. That way, regressions in chapter two's flow get caught instead of slipping through.

Today Play.Script reads a script file and handles "solve", "script" and plain host commands. A test has no way to wait for a specific dialogue box. It can only wait a fixed time, which is brittle for a long, timed chapter like this one. I want an "until KIND:TEXT" line that polls in 0.1-second steps up to 600 times and then asserts that a draw starting with that text is shown. I'm also splitting per-line handling into a public Line, so a test can call it directly rather than only through a script file. Splitting on the first space keeps the text after "until" intact even when it contains spaces.

With that in place, I'm adding a theory with one case per room, 2-1 through 2-5. Each case jumps to the room, plays a room2-N script, and asserts that Runner.sceneName is the next room's scene. The last case ends in PlayScene.room.3-1.louvreYard. Those per-room script files still need to be written. A separate fact waits for "box:Dialogue chap02 24.", clicks the wrong sign, and asserts that "box:Try again?" appears.